Several methods use placeholder local names like `num` and `aVector2`, so what a variable holds is hard to tell. I want them renamed to say what they mean, for example the count of touches that began this frame. Behaviour must stay exactly the same.

In MainMenuBehaviour, the method that collects newly started touches allocates a buffer sized to Input.touchCount. It walks every touch, copies the position of each one whose phase is TouchPhase.Began into the buffer, and advances a counter called `num`. Then it copies the first `num` entries into a right-sized array. The name `num` says nothing. The counter is both the next write index and the final number of touches that began, so `startedTouchCount` fits both uses. It also matches the existing `startedTouchedPositions` array. I am not restructuring the loop, for example by switching to a list, because this is meant to be a rename only.

The same kind of cleanup applies in GuiScaler, where `aVector2` becomes `scaledPixelOffset`, and probably in other files too. Every use of each name has to change together, or the code will not compile. Because behaviour does not change, a test only needs to confirm that the same Began touches come back, in order, with the correct length.